When I open a saved invoicing workbook in a new Excel session and click New Invoice, the workbook is already marked for invoicing. Send Invoice then fails to process my rows. Sending should work on that already-prepared workbook just as it does on a freshly built one.

The New Invoice handler reads WorksheetForInvoicing. When the marker is missing, it builds the sheets and sets the marker. In that branch activeWorkbook is probably assigned during the build, since the registration code treats a null activeWorkbook as meaning New Invoice has not built a workbook. When the marker is already present, the handler skips straight to the registration check and never sets activeWorkbook. In a new session that opens a saved invoicing workbook, the field stays null. Send Invoice then has no workbook to work on.

The fix is an else branch that takes Globals.ThisAddIn.Application.ActiveWorkbook as it is. Rebuilding the sheets would be wrong for a workbook that already has invoicing data. I'll update the comments so they say "not been used" rather than "built." The send path is also touched elsewhere, where oProgress may be null. A test should clear activeWorkbook, enable New Invoice, click it on a registered workbook, type one row and send. It should then check the "1 Invoice(s) processed" message and UNPAID in the status cell.